The back office's voucher search command (statistics) cannot use the loyalty-voucher search form: it refers to a statistics selection mode the form doesn't offer and calls the form's standard dialog methods. It should open the form in search mode and compile.

Today frmRechBonAchatFidel's mode enum has only Vente, Fidelite and Recherche, while the statistics caller asks for a mode by another name. The form also declares ShowDialog(idFidel) without Overloads. In VB that hides the base Form.ShowDialog overloads by name, so a caller holding a frmRechBonAchatFidel reference can't call the plain ShowDialog() or ShowDialog(owner). The form's own MyBase.ShowDialog() still works. Marking the method Overloads keeps the idFidel entry point and puts the base ones back.

For the mode, I make Stat an alias equal to Recherche, not a new value. A distinct value would have to be handled wherever SelectionMode is tested, and the statistics search should behave exactly like a search. The catch is that Stat and Recherche can't be told apart, and ToString may give either name, so nothing should rely on the name. A test should check that Stat behaves like Recherche, that ShowDialog() with no argument compiles and opens, and that ShowDialog(0) lists vouchers of every customer.